When the schedule manager closes, the schedule file is read again, and every one-off countdown entry (the "in:" kind) then shows up twice in the scheduled task list. Each later reload adds another copy, so those tasks would run more than once. After a reload, the list should match the file exactly: each entry once, in the file's order.

LoadScheduleFile only drops tasks whose IsRepeatable is true before it reparses SSU-Schedule.ini. Tasks parsed from "in:" entries have IsRepeatable false, so they survive the clean-up and are parsed in again. The file is the source of truth for the whole list, so the simplest fix is to clear the list completely before reading it. Filtering by some other flag would keep the same mismatch between what is in memory and what is in the file. The catch is that any task held only in memory and never written to the file is lost on reload. I need to check that the schedule manager saves what it adds to the file, which the reload after it exits probably relies on anyway.

The current test in this file leans on exactly that in-memory behaviour. It feeds a "scheduleadd" line through the ScheduleManager tool output and expects that task to survive the reload next to the saved Defragmentor entry. I'll rename it and rewrite it. The "in:" TuneUP entry goes into the file itself, both before start and before the exit. Then the test asserts the exact sequence, "Soon" then "Old" at start and "Soon" then "Saved" after OnNoJoinClick. It no longer sorts the results, so a duplicated or reordered countdown task fails it.